The shake script names its state fields poorly. The per-frame random position is called `temp`, and the decaying strength is called `Shake`, which reads like the `ShakeSwitch` flag or a method. Rename them so the code says what they hold, with no change to how the shake behaves.

In Update, while ShakeSwitch is on, the script picks x and y from Random.Range(0, Shake * 2) - Shake and writes that vector to transform.localPosition. It then divides Shake by 1.05 each frame. Once the value is below 0.05, it resets it to 20 and turns ShakeSwitch off. So `temp` is really the positional offset for the frame, and `Shake` is really the current amplitude. The existing comments already call it "amplitude", so the code and the comments don't match. I'll rename them to offset and amplitude. Both fields are private, so nothing outside the class can refer to them and the public ShakeSwitch field stays as it is.

The behaviour has to stay the same. That means the starting value 20f, the 1.05f divisor, the 0.05f threshold, the reset to 20 and the switch-off all stay. I'm not pulling the constants out into new fields here, because that would go beyond a naming cleanup. A test could set ShakeSwitch, run frames, and check that every offset stays within the current amplitude. It should also check that the switch turns off after the decay and that the amplitude is back at full strength for the next shake.